The OBNORA service operations work with entities from their own model. These have the same names and members as the base-model entities but sit in another namespace. Today those operations cannot hand their validation issue responses to receipt authorization, because authorization only accepts base-model ValidationIssueResponse collections. They need to pass their own collections directly.

Today authorizeReceipt takes an EntityCollection<ValidationIssueResponse> typed to the base data model. An OBNORA caller holding a collection of its own model's response entities therefore has no way in. The entities are structurally identical, so I can convert rather than duplicate the authorization logic. The conversion helper, AddAs, serializes each entity and rewrites the "/2004/07/<namespace>" suffix to the target namespace before deserializing. I'm adding a generic authorizeReceipt<T> overload that builds a fresh base-model collection, fills it through AddAs when the input is non-null, and delegates to the existing method. Its signature and behaviour stay unchanged. A null input becomes an empty collection rather than null, so I should check that the existing method treats empty the same as null for additional responses.

The alternatives are making the method itself generic or copying it per model. Both spread the model split into the authorization logic, so a thin overload is cleaner. SetResponses and TransformValidationIssuesToEntitySet get matching overloads for the same reason, and the OBNORA callers convert their inputs with As. Overload resolution matters here. A caller that passes a base-model collection still binds to the non-generic method, because it is the better match. Tests should cover three things: OBNORA responses reaching authorization with their keys and values intact, null input, and base callers that are unaffected.